The dialog and document helpers in Module1 carry short three-letter names such as cwd, dah, cwr, cqs, dal and dbv. Their message-map storage fields use the same kind of names, and so do the helpers they call, such as czp, czs, czr, dij and dic. From a name alone nobody can tell which dialog a destructor, selection handler or message map belongs to, and the tests read the same way. Every identifier whose role is clear should get a descriptive name. Behaviour, struct offsets, object sizes and base-class links must stay exactly as they are.

Each function in this part of Module1 already shows its purpose in its signature or body, even though the names say nothing. cwd, dah, cxv, cze and dcp each take a typed dialog pointer and pass it to DialogScalarDeletingDestructor with a fixed object size: 176, 176, 296, 300 and 168. cwr and dav store the chosen CListItem at offset 172 of CForetagDlg and COppnaForetagDlg. The AFX_MSGMAP functions each call MessageMap with their own static IntPtr and a base map. cqs links to CDocument_GetThisMessageMap and the others link to CDialog_GetThisMessageMap. The code works, but a reader has to check the parameter types to find out which class a helper serves.

I name each helper after its owning class and its role, using the Class_Member pattern the file already follows in places like CAutoUpdateSettingsDialog_GetThisMessageMap and CGuideNyttForetagDlg_ScalarDeletingDestructor. The destructors become CForetagDlg_ScalarDeletingDestructor and so on, and the list handlers become CForetagDlg_SelectItem and COppnaForetagDlg_SelectItem. The message maps become CEdisonDoc_, CForetagDlg_, CLockfixDlg_, CLockfixResult_, CNyVersionInfo_, COpenFilesDlg_, COppnaForetagDlg_ and CSupportDlg_GetThisMessageMap. Their static fields follow, for example s_edisonDocMap and s_supportMap, next to the existing s_autoUpdateMap and s_guideMap. The calls inside the bodies also get readable names: CListCtrl_GetItemCount, CWnd_SendMessageA with message 4139, CWnd_GetClientRect, CDialog_DoModal and CDialog_GetThisClass. Because Module1 is partial, those helpers are defined in other files and have to be renamed there too.

I could have kept the short names and added comments, or written wrapper methods with good names around the old ones. Comments go stale, and wrappers double the number of entry points and leave the old names in use. A straight rename keeps a single definition for each helper, and the compiler catches every call site I miss. The existing descriptive names already set the pattern, so following it needs no new convention.

Two message maps, cxb and cyf, and their fields s_cxb and s_cyf, keep their names for now. Both link to CDialog_GetThisMessageMap, and nothing in this file tells me which dialog owns them. A wrong descriptive name would mislead more than an opaque one, so I leave them until I can trace who calls them. I also keep every numeric literal unchanged: the object sizes, offset 172, the list-control offset 168, and the window style in the guide host. The rename must not touch layout.

The same names appear across the project, so the change reaches well beyond this file. The dialog tests call cwu, czb, cza, cyv, cyw, cyx, cyy, cys, cxx, dbt and cxq. These become AFX_CLASSINIT_Construct, SetShowNyVersionInfo, GetShowNyVersionInfo, CNyVersionInfo_DoModal, _OnOK, _OnCancel, _OnClose and _GetMessageMap, CLockfixDlg_DoDataExchange, CSupportDlg_DoDataExchange and CLockfixDlg_Destructor. The visual-manager helpers and their tests get the same treatment, including doc comments that mention a helper by its old name, such as the note on col and cok. Any vtable or registration code that refers to these helpers probably needs updating as well, and I still need to check it.

Since behaviour should not change, the existing tests are the main check once they compile against the new names. The dialog tests already assert that CAutoUpdateSettingsDialog_GetMessageMap and CNyVersionInfo_GetMessageMap point back to CDialog_GetThisMessageMap, that data exchange binds the expected child IDs, and that the CNyVersionInfo flag toggles correctly. A useful addition is to assert that CEdisonDoc_GetThisMessageMap links to the CDocument map, while each renamed dialog map links to the CDialog map. MessageMap probably caches its result in the ref field, so I would also check that calling a map function twice returns the same pointer. That would catch two maps ending up on one shared field during the rename.